Creating new entries in several auxiliary tables has no end-to-end test. This covers Agentes Externos, Fabricantes, Tipos de Eficacia, Tipos de Reparación, Tipos de Naves, Claves de Cuenta de Cobro and Idiomas. Today nothing confirms that what a user types into these forms and accepts is saved and then shown.

The Idiomas screen has a specific fault under Mono. A language typed into the grid's blank new row gets lost, so users cannot reliably add languages. Users need a dependable way to add a language there. Each of these screens also needs a regression test that behaves the way a user does.

The test class already covers data-layer operations such as loading and deleting a CajaDS through CajaCN. None of the tests drive the maintenance forms. A user who opens FrmTablasAuxiliares for tables 1 to 5, frmClaveCuentaCobro, or frmIdiomas goes through the form's own handlers and data bindings, and those are what break. I want tests that open the real form, act on it the way a user would, and then check the stored data or the reloaded list.

The click handlers in these forms are private, and so are the editor fields. I can reach them by reflection with an Instance|NonPublic binding flag. Teclea sets a DevExpress BaseEdit's Text and calls DoValidate. That runs its Validating handlers and pushes the value into the binding, which is what leaving a field does. Passing null leaves the current text alone but still validates. I need that for editcod, where Nueva Entrada proposes the next code and the test should accept it rather than overwrite it. Pulsa invokes a handler such as btnentrada_Click or btnacepta_Click with the form as sender. The form has to be shown first so the handles and bindings exist.

For FrmTablasAuxiliares, one Theory over tables 1 to 5 checks the visible outcome. A second instance of the same form should list the typed name. I read bindingSource1 and pull "Descripcion" from each row through TypeDescriptor, so the test does not depend on the row type. I use a distinct name per table so the cases cannot pass off each other's data. For the clave de cuenta de cobro, the form shows no list worth checking, so I query ErpClavesCuentaCobro directly. I filter on Clave "T" and assert the Descripcion and Cuenta that were typed. That catches a field that validates but never reaches the entity.

Idiomas is where the real fault sits. frmIdiomas builds its grid with a toolbar of Guardar, Eliminar and Salir. The only way to add a language is the DataGridView's own new row. On Mono that row's edits get lost, so a typed language never makes it into the bound collection. I could try to patch around the grid's new-row commit. That means fighting toolkit behaviour I don't control. It is simpler to turn off AllowUserToAddRows and put a Nuevo button first on the toolbar. Nuevo ends any edit in progress and then calls AddNew on the idiomas collection. The new row then exists in the data source before the user types, and Guardar saves it like any other row. Calling EndEdit first matters, because otherwise a half-edited cell could be dropped when the new row is added.

That change also moves Guardar to the second toolbar slot. The test relies on that. It finds the ToolStrip among the grid's parent's controls and clicks item 0 for Nuevo, then item 1 for Guardar. In between it fills the last row with code 9 and "Euskera". It then loads ErpIdiomas where CodIdioma equals 9 and expects the description. If someone reorders the buttons later, the test will fail and point at it.

Edge cases to keep in mind are these. Each test writes rows and does not remove them. Code 9, key "T" and names like "Entrada 3" probably need to be free in the test database, or the new-entry paths may reject them. How this suite resets its data still needs a look. The forms are disposed through using, so no window outlives a test. Adding System.Linq covers the Cast, Select and OfType calls.